The PER sequence-of decoders name the out flag from DecodeLength and DecodeConstrainedLength differently in each file: isFragmented, _fragment, extensionMarkerFound, extensionBitValue, fragmented1. Several of these names imply the opposite of how the loops use the flag. I want one consistent, accurate name everywhere so the loop termination reads correctly.

In this decoder the flag comes out of DecodeLength or DecodeConstrainedLength(1, 16, ...), and the do/while keeps reading chunks while the flag is false. The loop therefore ends when the flag turns true, so true has to mean "this was the final chunk." Calling it isFragmented says the reverse and makes the loop condition look backwards. The same mismatch shows up elsewhere as extensionMarkerFound and extensionBitValue, which have nothing to do with fragmentation. I'm renaming the variable to isLastFragment at its declaration, at both out arguments and at both loop conditions.

Behaviour stays exactly the same, because only identifiers change. Inverting the flag instead would mean touching the decoder API, and that carries real risk for no gain. The sibling decoders get the same rename, and their comments that call the flag "fragmented" or say it marks that more fragments follow still need a look so the comments don't contradict the new name. The existing round-trip tests should pass unchanged. One worth pinning: a list long enough to need fragmented lengths, to confirm every chunk is still read.